Opening Receive Scan with a saved Bluetooth scanner behaves unpredictably. The page data loads in the background while the page is still being set up, and the scanner connection is attempted again on navigation. I want one clean connection and reliable page data, so that paired-scanner scans count toward Scanned/Total and reach the server.

Right now the setup method starts LoadPageData with Task.Run and then carries on. It resets TotalScanPiecesCount and RemainScanPiecesCount to 0 and gives RemainBarCodeScanList a new empty collection while the load may still be running on a pool thread. The order in which the loaded data and those resets land is therefore not fixed. Calling LoadPageData directly on the calling thread removes that race. I still need to check what LoadPageData assigns, because anything it sets that the later resets also touch could now be overwritten every time instead of only some of the time.

The navigation handler also sets SelectedBthDevice from ApplicationStateService.ScannerName and calls ConnectBluetoothDevice. I want a single connection attempt, so that block goes. Before removing it, I need to confirm that the saved scanner name is still picked up and connected somewhere else during page setup. The scanner's service polls its socket on a pool thread. Tests should save "CS4070", open Receive Scan and wait for "Connected". They should scan a known code and check that Scanned/Total is 1/7, that the server records the scan, and that Complete returns to login. An offline scan should be queued and then sent when Complete is tapped.